Preference chunks for tool windows come from several differently named members of the IDE object. The graph and live-watch windows use Options, the call stack window uses Settings, symbol results uses Preferences, and threads uses GlobalPreferences. Each is cast to IChunkFactory. Every tool window should get its preference chunks from one shared source. That keeps behaviour consistent and makes the code easier to follow.

In this constructor, the graph window gets three preference chunks: DebuggerGraphPreferences, LiveWatchPreferences and DebuggerExpressionPreferences. It does this by casting host.IDE.Options to IChunkFactory and calling CreateChunk. Other tool windows do the same thing from different members, such as Settings, Preferences and GlobalPreferences. So the source of preference chunks depends on which window you are in, and I can't tell whether those members are really the same object. I'm standardising on host.IDE.Services as the single IChunkFactory source. The cast stays in place, so the call shape doesn't change, only the object behind it. ExpressionSettings should not be touched. It comes from LoadedUserSettings, which holds per-user settings rather than preferences. Moving it would mix two different stores.

The same switch has to happen in the call stack, threads and symbol results windows. Related cleanup also moves DebugEvents subscriptions to Debugger. Before committing, I still need to confirm that Services actually implements IChunkFactory. I also need to confirm that chunks created from it persist to the same place the old members did, or existing user preferences could be lost. Ordering matters here: _Preferences must still exist before RecentTimeScopeManager is built. A test should check that each window's preferences load from Services and that changes round-trip correctly.